On the game page the player picks an icon from six image radio buttons, but only the first three work properly. Tapping the fourth, fifth or sixth image does not clear the other choices and does not record which icon was picked, so the game may keep a stale choice or several images can look selected at once. All six images should behave the same way: exactly one is checked at a time, and the page always knows which one it is. This matters because the game depends on the icon the player picks.

Right now this part of the partial GamePage class holds the Activity attribute and OnCreate. OnCreate sets the GamePage layout, looks up radio_image1 through radio_image6, and attaches anonymous delegates to the Click events of radio1, radio2 and radio3 only. Each delegate checks its own button, unchecks the other five and sets HoldClicked to 1, 2 or 3. Nothing subscribes to radio4, radio5 or radio6, so they get no handler here. That is the bug: those buttons never uncheck the others and never update HoldClicked.

I could just add three more lambdas inside OnCreate, but the six buttons and their state logic are a small unit of their own. I'll put them in a nested class, IconChoice. It holds a GamePage reference, Page, and the six RadioButton fields, and has named handlers Radio1_Click through Radio6_Click with the normal (object sender, EventArgs e) signature. Each handler checks one button, clears the other five and writes its index into Page.HoldClicked. A nested class can reach GamePage's members, so HoldClicked can stay as it is. Named methods can also be unsubscribed later, which lambdas make awkward. I also need using System for EventArgs.

Because GamePage is partial, having the Activity attribute and OnCreate in two parts would not compile. I'm taking them out of this part. The other part of GamePage still needs a check: it has to carry the attribute with the same label, fullscreen no-title theme and portrait orientation, and its OnCreate must set the layout, build an IconChoice, set Page and the six radio fields, and subscribe all six handlers. GameRanking starts GamePage through an Intent, so the activity registration has to stay intact.

Edge cases: the handlers assume Page and all six fields are set before any click arrives. If the wiring sets only some of them, a click throws a null reference instead of doing nothing, so the setup must fill everything before subscribing. The handlers set Checked on every button directly rather than relying on a RadioGroup. That keeps exclusivity correct even if the buttons are not in one group in the layout. It is still worth confirming the layout does not also enforce grouping in a way that fights these handlers.

A test should click each of the six buttons in turn. After each click, only that button should be Checked and HoldClicked should equal its index, 1 through 6. It should also click from 6 back to 1 to confirm earlier selections are cleared, and confirm the page still opens with the same theme and orientation.